When a player leaves a theme in the middle of free spins and later opens it again, the round resumes with the total won so far. That amount was already credited to the balance when the theme was left. At the end of the round, or on a second exit, it is credited again, so the player's balance grows by winnings they never earned. Only what is won after the resume should be added.

Right now the wins block keeps a single running total, `_freeSpinsBalance`. When free-spin data comes in with a `totalWin`, `_freeSpinsBalance` is set to that total. When the round ends and `_freeSpinsBalance > 0`, the whole amount is added to the balance display. The SlotsUI exit path does the same through `FSWinTemp`. For a resumed round, `fsData.totalWin` already covers winnings that the exit path credited. So every payout counts that carried-over part a second time. The total itself has to stay as it is, because it drives the "Total Win" text and the tips-versus-zero check. So I don't want to reset it or subtract it from the total.

Instead I'll record the carried-over part separately as `_freeSpinsCredited` at the point where `totalWin` is adopted. I'll expose the difference as `FSWinNotCredited` and use it for both the end-of-round credit and the exit path. `FSWinTemp` stays for the display. The `> 0` guard then means nothing is added when the resumed round wins nothing further. Where `_freeSpinsCredited` gets cleared at the start of a fresh round still needs checking, so that a new round isn't shortchanged.

A test should win 10, leave, and check that the balance shows 250,001. Then it should reopen the theme and check that the win text still reads 10. It should let the remaining spins win nothing and confirm the balance stays at 250,001.